Removing a hero from the team through the hero info panel redraws the team panel twice: once by the info panel and once more by the team panel itself. The team should be drawn only once per removal. Hiding the team panel should also follow the common panel behaviour.

TeamRemoveHero in TeamUI only calls UpdateTeam, which draws the six slots again from TeamIdList and moves the pointer. Its comment says HeroInfoUI has already emptied the slot. If HeroInfoUI is also going to draw the team again after emptying the slot, which the other changes probably arrange, this call becomes a second redraw. So I make TeamRemoveHero an empty method and update its comment to say HeroInfoUI handles the redraw. I keep the method because callers probably still rely on it. I need to check that every path that removes a hero actually triggers that redraw. Otherwise the leader mark and the pointer would go stale.

TeamUI also overrides Hide with a null check on gameObject and SetActive(false). I drop that override so hiding uses UILogicBase. I still need to confirm that the base Hide does the same thing or better, including the null guard. A test should check that removing a hero leaves that slot empty and that the team is drawn exactly once. It should also check that hiding the panel deactivates it.